Once the skin carousel has been scrolled, a newly added node does not land in the next slot. It is placed as if the carousel were still at its starting position. Any node added, by object or by prefab path, should take the next place along the carousel and face the same way as the other nodes.

Today `ScrollRoot.AddNode` parents the object and then calls `SetPositionAndRotation` with `CellGap * mNodeCount` and a -90° yaw. Those values are world-space. Once the carousel has moved (the test scrolls it to X = -2), the new node ends up offset by the scroll, and its rotation ignores any rotation on the parent. `WJUtils.InstantiatePrefab(path, position, rotation, parent)` has the same flaw. It sets a world pose first, then reparents with world position kept, so callers' offsets are never treated as relative to the parent.

I'll set `localPosition` and `localRotation` in both places. I prefer this to converting through the parent's transform because the values are meant to be relative. For `WJUtils`, I'll instantiate straight under the parent through the `InstantiatePrefab(path, parent)` overload. I still need to check that this overload copies the parent's layer the way the old code did, and check the other callers for any that pass true world positions.

The test should add a plain object and then a prefab path after scrolling. It should assert local X of `2 * count` and `2 * count + 2`, and a local yaw that reads back as 270. That spacing probably relies on `CellGap` being 2, and on the carousel's child count matching `mNodeCount`.